On Windows Phone, asking to show the app in the store only writes a log line, and nothing opens. Asking for the update popup also logs and then never signals that it finished. Callers waiting on that signal hang. The store request should open the app's store page, and the update popup should report completion straight away.

Every WPPluginManager member overrides PlatformPluginManager. Most of them only call Debug.Log, because Windows Phone has no game center, store, native popups or Propeller. That is fine for calls with no result. It falls short for two others. DisplayAppInStore can do real work with a simple URL, as the Android manager already does with Application.OpenURL to the market details page. ShowUpdatePopup has a callback: other code probably waits for OnUpdatePopupFinnished, though I still need to check who listens. Since no popup is ever shown here, the honest result is to finish at once rather than leave that waiter stuck.

I'll open "zune:navigate?appid=" plus appId and keep the existing log lines. I won't fake a popup, and the odd spelling of OnUpdatePopupFinnished stays as the base names it. The class summary needs updating to mention the store link. Tests should check two things: the store URL passed to OpenURL, and that the update popup raises its finished callback once.